The Omniverse login panel in the file browser's scene setup still wires a saved-credentials button to the login UI, alongside the login button. The saved-credentials route, meaning the button and a login from the form's saved-credentials list, is no longer supposed to be part of the panel's behaviour. The panel should offer only the login form's login button as a wired action. The list panel stays hidden as before. The Omniverse browsing test and its summary should stop describing or exercising a login from the saved-credentials list.

Right now the panel setup adds `OmniverseLoginUI` to the hidden login panel, fills it, and hides the failure text, the in-progress text and `_omniverseLoginListPanel`. It then loops over two pairs: `LoginButton` with `OnLoginButtonClicked`, and `SavedCredentialsButton` with `OnSavedCredentialsButtonClicked`. For each pair it finds the child, adds an MRTK `Interactable`, and hooks the handler as a persistent void listener on `OnClick`. The second pair keeps a path open that we no longer want the panel to offer.

With only one pair left, the loop is not worth keeping. I'll replace it with a single `AddVoidPersistentListener` call on the `LoginButton` child's new `Interactable`, bound to `OnLoginButtonClicked`. The setup comment also has to change so it lists only the login button. I'll still hide `_omniverseLoginListPanel` together with the texts. The serialized field probably still exists on the login UI, and leaving the list visible would break the initially hidden form layout. Whether the `SavedCredentialsButton` object itself should stay in the prefab still needs a look. Without a listener it would do nothing when clicked. And if `OnSavedCredentialsButtonClicked` disappears from the login script, `Delegate.CreateDelegate` would throw, which is another reason to drop the binding here.

The Omniverse browsing test should end after the local-drive toggle leaves the server and the fill counter drains. I'll remove the part that simulates a dropped connection, clicks `SavedCredentialsButton`, and expects the list to close after the reconnect. I'll also trim that behaviour from the test's summary. The test should still check that the login button alone drives the form to its in-progress text and on to the server root.